The local variable that holds the default gamepad binding in the keybinding registration code is called `group`. The name suggests a grouping or category, not a button string such as "LB+A". It should be renamed so readers understand what is passed to the API 2 overload and what is parsed for the fallback.

The registration code takes `defaultGamepad`, falls back to "None", and stores the result in a local named `group`. That value is used in two places. When the API level is at least 2 and the four-argument `Register` overload exists, the whole string goes to it. Otherwise the part before the first '+' is trimmed and parsed case-insensitively into the button enum, and an `ArgumentException` is caught. Nothing about the value is a group, so the name hides that it is a gamepad combination string. I'm renaming it to `gamepad`, which matches the parameter it comes from and the comment above it.

This is a pure rename inside one method, so behaviour does not change. I only need to check that every use of the old name gets updated and that `gamepad` does not shadow another local or field in that scope. No new test is needed. Existing behaviour worth keeping covered is that "LB+A" goes whole to the API 2 overload and is cut to "LB" for the single-button parse.